The default values for remote-config settings like CalculatorLoadDisplayAdFrequency, PurchasePlusAdEnableTimerFrequency and SecondsBeforeEnablingCancelOnAdScreen are hard-coded as bare numbers in the Settings getters. The same kind of scattered magic values shows up elsewhere: unit-conversion factors in the calculators and default icon file names in the page models. These should live in one shared place so they are easy to find and change.

In Settings, each remote-config getter passes a literal fallback to GetAppPreference: 10 for CalculatorLoadDisplayAdFrequency, 10 for PurchasePlusAdEnableTimerFrequency, and 3 for SecondsBeforeEnablingCancelOnAdScreen. The number is buried in the getter, so anyone who wants the default elsewhere, such as the remote-config bootstrap or a test, has to copy it. The calculators and page models already refer to Helpers.Constants for things like JoulesInCalorie, and I'm moving the pounds-per-kilogram factor, the centimetres-per-inch factor and the default icon names there too. Putting the setting defaults in Constants as well fits that pattern. The alternatives, a private const inside Settings or a new config class, would split these values across more places.

The new constants must keep the types and values exactly: int 10, int 10, and a double 3. Keys and the setter paths stay untouched, so stored preferences still resolve. A simple test should check that, with no stored value, each getter returns its matching Constants default. Whether other code repeats these literals still needs a look.